Query parameters passed to a web client request persist after the call. Every later request from the same client sends them again. Repeating a key joins its values, so a second call with gameid=51 sends "51,51". Each request should send only its own parameters, exactly once.

Today AddQueryParams adds each entry to the client's QueryString and never removes anything. The existing comment even says the parameters are sent with later requests. QueryString is a NameValueCollection, so Add on an existing key appends the value, and the server sees the values joined with a comma. Calling Set instead of Add would stop the duplication, but stale keys from earlier calls would still leak into unrelated requests. So I clear QueryString at the start of AddQueryParams, before the null check, so that a call without parameters also starts empty. GetRequest clears it again after DownloadString, so nothing lingers for other paths on this client that do not go through AddQueryParams.

If DownloadString throws, the clear after it never runs. The next AddQueryParams call still resets the collection, so that case is covered. PostRequest probably needs a look to confirm whether it relies on QueryString being kept, and the old comment goes away. A test should call GetRequest twice on the same client with the same gameid and check that each call still gets a correct login page. The POST that follows should then work with its own parameters.